The SOAP client proxy classes store their completion-event delegates in fields with meaningless short names such as cpb, cpc, cpd, coo and cop. When reading the completion callbacks, you cannot tell which field belongs to which operation without cross-referencing the event declarations. This makes the proxies hard to review and easy to wire wrongly. Each backing field should carry a name that says which operation's Completed event it backs. Behaviour must stay exactly the same.

Each OnXxxOperationCompleted callback in Service checks a private delegate field for null and then invokes it. If no handler is subscribed, the completion is simply dropped. Otherwise the InvokeCompletedEventArgs is cast and its Results, Error, Cancelled and UserState are passed into the typed event args. The fields are named cpc, cpd and cpb, and nothing ties cpb to GetObjectsFilterLessData except reading the event accessor. I plan to rename each field after its event plus an "Event" suffix, for example GetGoogleMapsCommonKeyCompletedEvent. That keeps it distinct from the public event name while being self-describing. I am renaming the fields rather than switching to field-like events, because the add/remove accessors use an explicit Interlocked.CompareExchange loop over the field. Keeping that shape means only the identifier changes and the threading behaviour stays as it is.

The rename has to be consistent everywhere the field is referenced: its declaration, the add and remove accessors including the ref argument to CompareExchange, the null checks, and the invocations. The same treatment applies to the other proxy classes in the tavl.WebRef namespace, for example coo and cop for the GetClientLastRequest events and cfb, cez and the rest for the GPRS and import operations. Doc comments that mention a backing field by its old name need updating too. A single missed reference will not compile, so the build is the main check. A test can pin down that a subscribed handler still receives exactly one call with the results, error, cancellation flag and user state passed through. It can also check that unsubscribing the last handler leaves the callback a no-op.